In the tag list, the right-click menu's Select All and Deselect All change which tags look pushed, but the folder listing does not follow. After Select All, the folder should show only the files carrying some pushed tag, just as if each tag had been clicked. After Deselect All, every file should come back. Right now the list and the listing disagree until the user clicks a tag by hand, so the menu commands look broken. The And/Or tag-logic preference should also leave the folder filter as "any pushed tag", and a test should cover all of this.

In XnaUtils.ListBox, clicking one item flips its IsPushed flag, stores it back and raises SelectionChanged with the list of pushed texts. The tag list's folder filter probably hangs off that event. ToggleAllItemPushed, which the Select All and Deselect All menu entries presumably call, walks every item and reports whether any changed. Its own summary says it does this "without raising SelectionChanged". So the items repaint as pushed or released, but nobody listening to the event learns of it, and the folder keeps its old contents.

The fix belongs in the list box, not in each caller. I will move the event-raising block out of the single-item toggle into a private RaiseSelectionChanged and call it from both places. In ToggleAllItemPushed I call it once, after the loop and only when changed is true. That gives one notification per bulk operation and none when nothing moved, so Select All on a list that is already fully pushed does not trigger a pointless refilter. I could have the menu handler in the tag list raise the event or refilter itself after calling ToggleAllItemPushed. But that would leave the method's contract broken for any other user, and each caller would have to remember to do it. The summary comment needs rewriting to match the new behaviour.

Testing this means driving the real context menu. The existing PointOnItem finds a point inside the tag list's dialog where IndexFromPoint lands on the wanted item. I will generalise it to take any Dialog and ListBox, and keep the TagList overload as a thin wrapper. That lets the same search find "Select All" inside the controller's m_contextMenu, using its m_menuDlg and m_listbox. Choose then sends a left button down there.

Right-clicking is harder. The lists appear to read the pointer's actual position rather than the message coordinates, so I will move the real cursor with xdotool to the item's screen point and wait until Cursor.Position matches. Only then do I send 0x205, the right-button-up message, and read back the menu's item texts. For the pointer to reach the list, the main form has to be fully on screen. At the start of the test I will move it to 0,0, shrink it to its MinimumSize, let it settle and call SB.Home so the view starts from a known place. One edge case is that xdotool must exist on the test machine; if it doesn't, Process.Start throws before the wait on the pointer is ever reached.

The test should pin down several things. The menu over "alpha" reads exactly Page Up, Page Down, Select All, Deselect All. Select All narrows the folder to ta.txt and tb.txt, waited for rather than asserted at once because the refilter is asynchronous. Deselect All returns the full child list. Between them I will send TAILLOGICRET1 through the widget's user-message handler as a WM_WWUSER_COMMAND and check that the folder still holds the same two files. Then I send TAILLOGICRET2 to restore the preference. My understanding is that the And/Or setting only reaches the del.icio.us filter, not the folder filter, so the assertion records that "any pushed tag" holds either way.

The earlier part of the test, clicking alpha and beta individually and back, must keep passing. That checks that pulling the event code into RaiseSelectionChanged did not change what the single-item toggle reports.